The metrics trackers and other call sites still call service classes such as GARRAREXMetrics as static singletons. Those services are now meant to be reached through the shared Services access point. The Firebase tracker's one-shot check and its recording step need to use that same service instance.

In the Firebase tracker, SendAppEvent checks GARRAREXMetrics.HasTriggeredMetric(name) directly when oneShot is true. It calls GARRAREXMetrics.RecordMetricTriggered(name) only after the event is logged. These are direct calls on the type, which probably assumes a static API. Elsewhere in the project, callers are moving to reach GARRAREXMetrics, SFXManager, ConsentHandler and similar services through Services. If this file keeps the old form, it either stops compiling or queries a different object than the one everything else records into. Then the one-shot suppression could disagree between the AppsFlyer and Firebase trackers.

I'll switch both calls to Services.GARRAREXMetrics and keep the order: check first, record after logging, then MetricDebug. The other callers in the same namespace use Services.GARRAREXMetrics or GARRAREX.Services.GARRAREXMetrics, so I need to check that Services resolves to the intended type here. A test should confirm that a oneShot event sent once through Firebase and then through AppsFlyer is suppressed the second time, because both now share the same recorded state.